A comment in the test bench statistics export mislabels the most-common-value column as "Moodle". The statistical term is "Modus" (mode). The comment should name the right statistic so readers are not confused about what that column holds.

The export builds one tab-separated row per channel. It appends min, max, average, most common value, median and quartiles through calls like GetMostCommonValue(i) and GetMedian(i). The comment on the most-common-value append reads "am häufigsten (Moodle)". That is a misspelling. The German statistical term for the most frequent value is "Modus", the mode. Nothing about the output is wrong. Only the annotation misleads someone who tries to match columns to statistics, and "Moodle" looks like an unrelated product name.

I am fixing just the comment text and leaving the call and the formatting alone. The row contents and the tab separators stay exactly the same. This is part of a wider comment and spelling cleanup across the project, so other files get similar small corrections. No behaviour changes, so a test has nothing new to pin down beyond the export output staying identical.